The encrypted values kept in PlayerPrefs ("UserKey", "UserSnsID", "UserSnsToken") and the downloaded .db files use a different AES key literal in nearly every class. Some reads even pass an empty string. A value saved by one screen therefore cannot be read back by another, which breaks guest and Facebook re-login. Every writer and reader should use one shared key so stored values round-trip anywhere in the app.

In this class, RequestGuestLogin decrypts "UserKey" with a string literal, and the guest and Facebook login responses encrypt "UserKey" and "UserSnsID" with that same literal. Other classes write the same PlayerPrefs entries under their own literals: PopupTitle, PanelEpisode, PopupFriendRank and PanelUIBottom each use a different one. PopupTitle and SocialFacebook decrypt with string.Empty. The AES helper turns the key string into UTF-8 bytes and needs 32 characters, so an empty key cannot work at all. A mismatched key is likely to fail on padding or give garbage. DataLoader encrypts .db files with one literal and MasterData decrypts them with another. The cause is one secret written out at each call site, with the copies differing.

I'll point every AES call at the single shared value Const.pk, rather than patching literals until they happen to match, so there is only one place to keep in sync. This file needs its three call sites changed. The other classes change the same way, and the remaining callers across the project still need a look. Values already stored under an old key will probably no longer decrypt, and how those failures are handled needs checking. A test should write "UserKey" or "UserSnsID" through one class and read it back through another, and should round-trip a .db file from DataLoader to MasterData.